Asking whether a waiting-changes indicator can be shown for a match position throws a null reference when that position has no player change entry. It should simply answer no for such positions, so the UI can ask about any position without crashing.

CheckIfCanShowWaitingChangesIndicatorOnPosition looks up the entry in vrcCurrentPlayerChangeInfo whose Pr_CurrentPosition matches vrpPosition. It then reads Pr_IsWaitingForChange straight off the result. Find returns null when nothing matches, so any caller that passes a position without an entry gets an exception. The current comment only tells callers to avoid doing that. I'd rather not rely on every caller knowing which positions have entries.

The comment also says a missing entry gives null here. I'll return false when the lookup finds nothing, using a short-circuit null check so the flag is only read on a real entry. Positions that do have an entry still return Pr_IsWaitingForChange unchanged. Throwing a clearer exception is possible, but "no entry, nothing waiting" is the natural answer for an indicator query. A test should cover three cases: a position with no entry returns false, an entry with the flag set returns true, and an entry with the flag cleared returns false.